BgCollisionDetection's stay events fire for anything touching the object, not just the collider named in onColideWith. Dragging a stone through a goal that should only react to "Ball" runs its stay events, and stay events also run when singleCollision is set. Delayed enter or trigger events can also misbehave if the other object is gone or changed by the time the delay ends. Stay handling should respect the same filters, and delayed events should fire reliably.

Right now OnCollisionStay2D and OnTriggerStay2D go straight into the specificInteractions branch and start the stay events. They never compare the other collider's name with onColideWith and never look at singleCollision. So any object resting in the area, like the stone in the goal test, keeps triggering stay events. The enter handlers probably already apply these checks; I'll confirm that and mirror them. I'll add two early returns to both stay methods: one when the name doesn't match onColideWith (collision.collider.name for the collision, collision.name for the trigger) and one when singleCollision is set. Early returns keep the rest of the method as it is.

CollisionEvents and TriggerEvents have a separate problem. They read coll.gameObject.name only after WaitForSeconds(ce.delayTime). By then the object may have been destroyed, or the Collision2D may have been reused, so the name check against specificObjects can throw or compare against the wrong thing. I'll read the name into a local before the yield and compare against that. I won't hold the object reference or cancel the coroutine; only the name matters here.

The test should add a stay event to the goal. After the stone is dragged through and a couple of frames pass, it should assert that stays is still zero. It should also check that the ball's delayed enter event fires exactly once after the delay, and that stay events do fire for the ball.